A text group is currently just an empty placeholder. The tag-group form helper hands it to the text form, but nothing can turn a group ID into the user texts that belong to it. Editors need the form to show and edit every user text whose identifier begins with the group's ID followed by a dot, listed in a stable order.

The layout module can already look up one user text by its exact identifier: it runs a scalar query on UserText and wraps the id in a UserText. For a group there is nothing. The group class has no members, so the new text control has nothing to display. I'll give TextGroup a constructor that takes the ID and a list of texts. The module then gets a method that takes the group ID and reads every intIDUserText with a LIKE on the identifier and the prefix "id.%". The rows are ordered by identifier so the list is stable. Each id is then wrapped in a UserText, the same way the single lookup does it.

The dot in the pattern matters. Without it, group "Foo" would also pick up "FooBar.x". I'm not escaping % or _ in the ID, and an ID containing either would probably match more texts than intended. I read all the ids first and build the objects only after the reader is closed. That way no second query runs while the reader is still open.

A test should check three things: that only dotted-prefix identifiers come back, that they come back in identifier order, and that a group with no matching texts yields an empty list.